PageEditor's ConfigureHost wires up the group panel through two members with meaningless names, `tuy` and `tva()`. Nobody reading it can tell that it hands over the layout and then refreshes it. The panel should expose readable names for these two operations, and PageEditor should call them, so this setup code can be understood and maintained.

ConfigureHost does three things inside a try with an empty catch. It assigns the editor itself to `groupPanel.tuy`. When the host is an RF generator, it sets CurrentAveraging and trims AveragingBox down to its first two entries. Finally it calls `groupPanel.tva()`. Judging by how they are used, the first member holds the layout owner and the second recomputes the panel's layout, so I am renaming them to `Layout` and `UpdateLayout()`. This matches the wider cleanup where the graph code moves from getter/setter pairs to properties. Only the names change; the order of calls and the generator branch stay as they are.

The renames have to happen inside the group panel's class too. Every other caller of `tuy` or `tva` probably needs the same update, and I still need to search for them. I also need to check that naming a property `Layout` doesn't clash with or hide the Control.Layout event if the panel inherits from Control. Because the empty catch would hide a runtime failure, a test should confirm that after ConfigureHost the panel's Layout refers to the editor and that a generator host leaves exactly two averaging items.